Debug report dumps can be left with stale trailing content when a file already exists and the new content is shorter, because the old bytes past the new end are never removed. Each dump should replace the previous file completely. Event log records should also release their native resources promptly instead of waiting for finalization.

The event log dumper opens its output with File.OpenWrite, which opens an existing file without truncating it. If a report is regenerated into the same directory and the new text is shorter, the tail of the previous dump survives after the new content and corrupts the file. Switching to File.Create gives create-or-truncate semantics, so the output is always exactly what was written this time. The same OpenWrite pattern exists in other dumpers, such as the firewall and processes writers, and they need the same fix.

Each EventRecord is IDisposable and holds native handles. The loop currently lets them pile up until the garbage collector finalizes them. I dispose each record right after its description is written, because FormatDescription must run before disposal. A test should write a long dump, then a shorter one to the same path, and assert that the file has no leftover bytes.